Simultaneous analysis currently has nothing to evaluate. Evaluate, Check, EvaluateWithMsgs and CheckWithMsgs on a GdtSimultaneousAnalysis all call into the native simultaneous evaluator, but the evaluator is never told which tolerances belong together. Simultaneous requirements, meaning tolerances with datums that are evaluated as one group, therefore cannot be computed. The analysis should gather the live tolerances with datums that share its command configuration before every evaluate or check. With no configuration, it should gather those that use the global configuration. It should take them in the order they were created, so that results reflect the tolerances that actually exist when the call is made.

Today each of the four entry points forwards m_pCSimultaneousEvaluator, an optional message queue and the configuration pointer to Module1.EvaluateSimultaneous or Module1.CheckSimultaneous. None of them fills the evaluator's annotation list first. The native side now exposes SetAnnotations on CSimultaneousEvaluator, which clears the state's Annotations and refills it from a list of AnnotationState. The tolerances side now keeps weak references to every GdtWithDatums once its native pointer is set. GdtWithDatums.TolerancesSharing(configuration) returns the states of the live ones whose Configuration equals the given one, in creation order. What is missing is the call that connects the two.

I'll add a private helper that hands TolerancesSharing(m_commandConfiguration) to the evaluator, and call it at the top of all four methods. Calling it on every evaluate or check, rather than once at construction or when the configuration is set, matters. Tolerances are created, collected or reconfigured independently of the analysis, so only a fresh snapshot at call time is correct. Because SetAnnotations clears the list first, repeated calls never pile up stale entries. Passing m_commandConfiguration through unchanged means a null configuration picks out tolerances using the global configuration. That matches how the existing calls already pass null to the native side in that case.

Edge cases: if m_pCSimultaneousEvaluator is null, for example after Destroy, the helper skips the handoff instead of dereferencing it. The evaluate or check call itself is left as it was. Tolerances whose weak reference has died, or whose native pointer is null, are skipped by TolerancesSharing. Equality is reference equality on the CommandConfiguration wrapper, probably. So two analyses that wrap the same native configuration in different objects would not share tolerances, and that needs a look.

Tests should check two things. First, that an analysis with a given configuration evaluates exactly the tolerances created with that configuration, in creation order, and excludes tolerances on the global configuration. Second, that with a null configuration the reverse holds. A test should also confirm that a tolerance created after a first Evaluate is picked up by the next one. The same should hold for the WithMsgs variants, with messages still copied into the collection.